The data store writes its save file next to the configured data folder instead of inside it, because the folder and file name are joined with no separator. Disposing the store also leaves its reader and writer open. Saved data should live in the data folder and streams should be released.

Right now ReadData builds _filePath by concatenating CGameConfig.i.DataFolder and DataFile directly. The comment below it says the path needs a '/' separator, but the code never adds one. So the file name is glued onto the last folder segment. The following LastIndexOf('/') then cuts at the folder's parent, which means the check creates the wrong directory, and the store reads and writes a file that sits outside the data folder. I'll insert "/" between the two parts rather than switch to Path.Combine, since the directory is derived by searching for '/' and should keep working the same way. I'll also trim the comment to match.

Dispose is empty, so _sw and _sr stay open after use and can keep the file locked. I'll close them there, guarded on _sw not being null. Whether _sr is always opened together with _sw still needs a look. The round-trip data test should assert that LoadData succeeds after a save, which shows the store opens its own file inside the folder.